The permission operation list has no entry for the right that lets a user edit "provider signature required". The signature check box asks for that right under a name that does not match the list, and the schedule, task and membership screens have no operations to check against. Their item names cannot be looked up, so those screens cannot guard their actions. Each of these operations should be checkable by its stored item name, and the check box should follow the user's actual right.

Today the Operation enum ends at View_Patient_Notes. GetItemName maps each member to its authorization item name through an explicit switch, and its default branch throws ArgumentException for anything not listed. The signature check box calls App.CheckAccess with Operation.EditProviderSignatureRequired, which does not match the item name I need. The general modules (schedule status, schedule administration, tasks, membership settings, plain Read/Write/Delete) also need operations, and their item names are exactly the member names. I append the new members after View_Patient_Notes. That leaves every existing member at its current position, so stored or default values such as default(Operation) in ListForm still resolve as before. I rename the check box's call to Edit_Provider_Signature_Required.

In GetItemName I give Edit_Provider_Signature_Required its own literal case, like its neighbours. For the sixteen module operations I stack their cases and return operation.ToString(). The names match one to one, so writing sixteen literals adds nothing. Any of these members must still avoid the default branch, or callers would get ArgumentException instead of a permission answer. A test should log on a non-admin user who holds only Edit_Provider_Signature_Required. It should check that a permission bar button for that operation is visible, one for Delete_Patient is hidden, and the check box is enabled. After the user is switched to Delete_Patient, the first button and the check box should turn hidden and disabled. Other callers of the old EditProviderSignatureRequired name probably need a look too.